When readings are matched to positions, the last position in the list is never assigned to any reading. With positions at 10:00, 10:05 and 10:10, readings after 10:10 still get the 10:05 position. Every position, including the final one, should be usable.

Positions are assumed to be ordered by time. The loop walks them with positionIndex, holding a candidate in position1. When a reading's time passes position1, the reading takes it, and the index moves on to the next candidate. Both the first load and the advance check positionIndex against sum.Positions.Count - 1. That off-by-one means the last element never becomes position1. Readings past the final timestamp therefore keep the second-to-last position. A list with a single position yields nothing at all.

The fix is to compare against Count in both places. With that change, every index from zero to Count - 1 can be loaded, and the existing null or carry-over handling covers the end of the list. An empty list still leaves position1 null. The comment explaining the old bound has to be rewritten to match.

A test should cover three things. With positions at 10:00, 10:05 and 10:10, a reading after 10:10 should get the 10:10 position. A one-position list should assign that position. A reading at exactly 10:10 should still get 10:05, because the rule is "strictly earlier."